When the chosen CSV file does not exist, the update run stops but leaves the connection pointed at the database picked for that run. A later run then hits the wrong database. It also reports the missing file as success, though it should count as a failure.

Process points readxml.connstr at the database the user picked by swapping in _DataBaseName. By its doc comment, it points the string back at the end of the run. The check for a missing tb_CSVPath.Text logs the message and returns early, so the restore is skipped. connstr keeps "database=" plus the first name. Because the next run looks for "database=xLab" to swap, it probably finds nothing to replace and runs against the old database, whatever the user types. The early return also gives false, which the method defines as "no command failed", so the caller sees a missing file as a clean run.

I am keeping the fix local to that branch. It replaces the chosen name with xLab, the same way the end of the method restores it, and returns true. The doc comment needs to say that a missing file counts as a failure. Wrapping the whole body in try/finally would be more general, but it is a larger restructuring of a method that already restores at its end. Any other early exit that skips the restore still needs a look. A test should process a missing CSV against one database, then a real CSV against a second. It should assert that the insert lands in the second database.